ConvertTo<T> and the other shallow property-copy helpers fail whenever the target type has a matching property that has a getter but no setter: the whole copy throws. Read-only target properties should simply be left alone, so that objects with computed or get-only members can still be mapped.

Today ConvertTo<T> walks the source's public properties, looks up a same-named property on T, and copies the value when the names and exact types match. Nothing checks whether that target property can be set. So a get-only property with a matching name and type goes straight to SetValue, which throws, and the caller gets no object. The doc comment even says writes that cannot happen throw. I'll add a CanWrite check to the match condition. That way such properties are skipped before the source value is read, and I'll update the summary to match. Unreadable source properties still throw, as the comment now says.

The same name-and-type match appears in the other copy helpers, at least three more, and each needs the same guard so they all behave alike. A test should map a source onto a type that has a get-only property with the same name and type, plus a normal settable one. It should check that no exception is thrown, that the settable property is copied, and that the read-only one keeps the value its constructor gave it.